The validation rules still cast the entity to (object) every time they pass it to a SoftwareSystemsMessages formatter. This happens in the category check for SwPointerTargetProps and in the base-type native declaration check. The casts add noise and hide what kind of argument each message takes. Call sites should pass the entity directly, while the messages and their results stay exactly as they are now.

This rule switches on the category. For "VALUE", it reports SwPointerTargetPropsCategoryMessage3 when swDataDefProps is null, its BaseTypeRef has no value, or the base type is not BaseTypeEnum.Void. For "TYPE_REFERENCE", it reports Message2 when swDataDefProps or its ImplementationDataTypeRef is missing. "FUNCTION_REFERENCE" passes without a message, and any other category gets Message1. Each call wraps the entity in an explicit (object) cast. That is only needed if the formatter parameters are typed as object, and even then the cast is implicit. The message helpers are probably being changed to take typed parameters, or they already take object and the cast is just redundant. Either way I drop the cast and leave the conditions and the ResultInfo wrapping as they are.

The same cleanup applies in the UsedBaseTypeNativeDeclaration rule, where both `casted` and `casted.GetBaseType()` lose their casts. Other call sites of these message methods need a look so that none still relies on the old object signature, especially if the parameter types narrow. Behaviour should not change. A test should pin the message text and category outcome for each branch, including the null swDataDefProps case and an unknown category. It should also confirm that the entity still formats the same way in the message.